The regional statistics report returns the wrong breakdown. Choosing a report such as a province-only or province-and-district summary still splits results down to dong level, so the same province appears on many rows with partial counts. The levels to include should come from the name of the report selected in the list, with one total per chosen province/district/dong combination.

Right now the level flags chk구군 and chk동 come from lstReport.Text, but lstReport is used as a grid with a current row. Its Text probably does not hold the selected report's name, so the flags likely do not reflect the user's choice. Separately, the query always ends with GROUP BY SIDO,GUGUN,DONG. The select list only carries the chosen levels plus COUNT(*), so unselected levels still split the groups. The result is repeated SIDO rows, each holding a fragment of the total, which is exactly the symptom.

I am reading the name from lstReport.CurrentRow.Cells["NAME"].Value and building the GROUP BY from the same two flags that drive the select list and the where conditions. That keeps the grouping, the columns and the empty-level filters consistent. The comment above the GROUP BY needs rewriting to match. ORDER BY COUNT(*) DESC and the bracket stripping stay as they are. Reading CurrentRow assumes a row is current and its NAME cell has a value, so the call path still needs a look. A test should pin one row per SIDO for a province-only report, one per SIDO/GUGUN when 구군 is in the name, and counts at each level that add up to the number of rows left after that level's empty-level filters.